In the two methods that read dispatch data, the OleDbDataAdapter is held in a local variable named MyCommand, while the OleDbCommand it wraps is named MyConsulta. Anyone reading lines like "MyCommand.SelectCommand = MyConsulta" or "MyCommand.Fill(MyDataTable)" reasonably assumes MyCommand is the command, and it is not. The variable should get a name that says it is a data adapter, in both methods and at every use. Queries, parameters, the reuse of one command and adapter across queries, and the returned codes must all behave exactly as they do now.

Right now each of the two methods builds one OleDbCommand, MyConsulta, and one OleDbDataAdapter stored in a local called MyCommand. Every query after that changes MyConsulta's CommandText, clears and refills its parameters, points MyCommand.SelectCommand back at MyConsulta, and calls MyCommand.Fill(MyDataTable). Both the comments and the code already treat the adapter as something that is reused, but its name makes it sound like the command.

That name is where the confusion comes from. With an adapter called MyCommand next to a real command called MyConsulta, the line that assigns SelectCommand reads like one command being assigned to another. The comment above the reassignment in the first method has to explain that this only keeps the adapter pointing at the updated text, which it would not need to do if the names were clear. I'm naming the variable MyAdapter because it states the type and keeps the "My" prefix the rest of the method uses.

I considered other fixes the code seems to invite. One is to rename MyConsulta too, for example to MyCommand, so that both names match their types. But that would make MyCommand mean something different than it did before, and a reader comparing old and new code could easily misread it. It would also touch many more lines, every parameter add and every CommandText assignment. Another option is to drop the repeated SelectCommand assignments, since they set the same object again. That changes structure rather than naming, so I'm leaving it out. Wrapping the adapter in a using block is a separate cleanup for the same reason.

The rename is purely lexical. It covers the declaration, the first SelectCommand assignment and Fill in each method, plus every later reassignment and Fill in the detail queries. The first method has several of those follow-up queries and the second has one. Both methods declare their own local, so each is renamed on its own. I need to confirm that nothing called MyAdapter already exists in either scope, such as a field, parameter or outer local, so the new name doesn't shadow or clash with anything. It also has to compile cleanly, which guarantees no old reference is left behind. The comments around these lines refer to "the adapter" and "the same command object" rather than the variable name, so they can stay as they are.

There are no real behaviour edge cases, because the object, its order of use, and the Clear calls on MyDataTable between queries stay exactly the same. The one thing to watch is a search-and-replace catching the wrong text, for example a SelectCommand property or a MyCommand substring somewhere else in the file. So I'll rename by symbol rather than by text, and then read every changed line to check that only the local was touched.

No new test is needed to cover a rename, but whatever existing coverage there is should still pass unchanged. That includes the "02" return when no headers or active dispatches are found, and row counts per query that leave out the rows of earlier queries. A quick build and one run of each method against known data would confirm the JSON output is identical.